The test helper for starting a game on edited saved progress only works for "player-1". Tests that need a different user's save, such as the rival's, have to repeat the start, parse, edit and restart steps by hand. That duplication should go, and the helper should accept any user.

Right now `StartWith` calls `Start()`, parses `Saved()`, edits `db["game"]["users"]["player-1"]` and then starts again on the edited JSON. `StartAgainstRival` does the same four steps inline. The only differences are that it passes `"rival"` as the user to `Start` and edits the rival's entry. Then it clicks FindGame and waits 0.5. The two copies can drift apart, and any other user would need a third copy.

I'll give `StartWith` an optional user parameter that defaults to "player-1", so existing callers keep the same behaviour. It will start once as that user with `Start(null, user)`, edit that user's node, and then call `Start(db.ToString())` with no user, so the local user plays on that database as before. `StartAgainstRival` then just calls `StartWith(edit, "rival")` before the click. I'm not making a separate rival-only helper, because the user key is the only thing that varies.

One thing I still need to check is that `Start(null, "player-1")` behaves the same as the old `Start()`. That depends on `Start`'s default for the user argument, which I haven't confirmed. A test should pin down that the edit lands under the named user's key, and that the rival flow still finds the edited rival.